The corridor code carries a lot of small clutter: redundant local copies of parameters, unnecessary casts, unused variables and over-qualified type names. In getBoxforTwoPoints, the thickness is copied into a pointless alias before use. I want this tidied up with no change in behaviour, so the geometry code is easier to read.

In getBoxforTwoPoints the method receives size, the corridor thickness, and immediately copies it into a local called vec. The copy is never changed. Its only uses are the two half-offsets, vecXEdge and vecYEdge, which scale wY and wX by it, divide by velkost and then halve the result. The alias adds nothing and makes readers wonder whether vec differs from size. I will drop it and use size directly in both expressions. The arithmetic keeps the same integer operations in the same order, so truncation and the resulting corner points stay as they are.

This is part of a broader cleanup. Elsewhere I am removing a similar opacity copy and redundant casts, an unused distance3, a discarded newEdgeBox assignment, and the temporary loop variables in drawDiffPoligon. I am also adding a using System.Drawing import so evaluate can use short type names.

No test change is needed. If anything, a test could check that the corners for a fixed pair of points and a fixed size stay the same.